The generated example level is wrong in two ways. On the night phase, no fugitive enemies ever spawn, while other phases spawn them. The smoke object sits outside the level's root, has no animator to drive, and its controller can point at itself, so the smoke does not follow level changes properly. Night should spawn fugitives like the other phases, and the smoke should animate and change level with everything else.

Today the scene builder gives RandomPlacerEnemiesFugitives an empty prefab array when phase is Levels.NIGHT, so the night level has no fugitives at all. I'll always pass the three Parts.FugitivePlacer entries. The smoke is built with Go("Smoke") and no parent, so it is not under root like the other level-variable objects. Its LevelVariableSmokeController gets smoke.GetComponent<Animator>(), which is probably null because nothing adds an Animator there. I'll parent the smoke to root.transform, add an Animator, pass that in, and attach the controller before the LevelVariable call.

Reparenting has a knock-on effect. LevelVariableObjectsController walks GetComponentsInChildren<LevelVariableObject>(), so it will now reach both the smoke's plain LevelVariableObject and the smoke controller that forwards to it. That would advance the smoke twice, so the controller must skip LevelVariableSmokeController. The smoke controller's Awake also uses GetComponent<LevelVariableObject>(), which can return the controller itself. It has to pick the other component instead. LevelVariableObject should return early when Animator is null rather than throw. A test should check that at night the placer holds three prefabs, and that Smoke is a child of root with an Animator. It should also check that the controller's target is not itself, and that one level change moves the smoke forward exactly once.